In SynthMain's phoneme parsing loop, the array that holds the pieces of each duration line is called just `a`. That makes it hard to see which index is the time and which is the phoneme text. It should have a clear name so the parsing code is easier to read and maintain, with no change in behavior.

Inside the loop over `dur`, each `_dur` line is split on a space with Caltevex.Lib.ParseStr. The result goes into `a`. Then `a[1]` becomes the phoneme text and `a[0]` is converted to a float time with the invariant culture. A one-letter name tells the reader nothing about what the array holds. I'm renaming it to `parts`, which says it is the pieces of a split line. I am deliberately not reworking the parsing. A malformed line still throws, and as the existing comment says, that goes to the catch below, so behavior has to stay exactly the same.

The same kind of naming cleanup is happening at the same time in SpeechSave, SoundManager, UISpeech and Synthesis. This file only needs the local rename. Nothing outside the loop refers to `a`. A test should confirm that a well-formed line still gives the same text and time, and that a malformed line still reaches the catch.